The editor code that builds our scenes has its own small helper for creating UI text labels, and it has the same name as Unity's Text component type. That makes the setup code confusing to read: the same word is sometimes a component type and sometimes a method call. The helper also does little beyond what the generic component-adding helper we use everywhere else already does. I want text labels created the same way as every other component, without the extra wrapper. The generated scenes should come out the same: the same labels, under the same parents, with the same field assignments.

Right now the scene builder has a private static `Text(string name, GameObject parent)` helper. It calls `Add<Text>(name, parent)`, sets `text.text = ""` and returns the component. Every text field is wired through it: the main menu's `coinsText`, the garage's `priceTxt`, the game's `instructionsText`, and the gameplay labels `TimeTxt`, `Earning` and `timecost`. So the only thing it adds over `Add<Text>` is the explicit empty string. Meanwhile the method name shadows the UI `Text` type inside the class, so `Add<Text>` and a call to `Text(...)` sit side by side and mean different things.

My plan is to delete the helper and call `Add<Text>` directly at each of those six places, keeping the same names and parents. That includes the `Make("price", panel, false)` parent for `priceTxt`. I'm not renaming the helper to something like `Label` and keeping it, because then it would still be a wrapper whose only job is assigning an empty string. Direct `Add<Text>` calls also match how `Bar`, `Button` and the rest of the builder already lean on `Add<T>`.

The one behavioural question is that dropped `text = ""`. A freshly added UI Text component probably already starts with an empty string, which would make the assignment redundant, but I should confirm that for the Unity version in use. `instructionsText` still gets its instruction sentence assigned right after creation, so it doesn't depend on the default. The others (`coinsText`, `priceTxt`, `TimeTxt`, `Earning`, `timecost`) are presumably filled in at runtime by their owning scripts, but that is worth a quick look. The helper is private to this static class, so there should be no callers elsewhere. Still, I'll make sure no other call to the removed `Text(...)` remains anywhere in this file after the edit.

To check it, I'd build each scene and assert that every one of those fields is non-null, that each sits on a GameObject with the expected name under the expected parent, and that the components' text is empty, except `instructionsText`, which should hold the instruction sentence. Comparing the result against scenes generated before the change would pin down that nothing else shifted.